Version-gated reader registration and the SQL parameters in the PostgreSQL schema code compare against bare packed numbers such as 9010000 and 12000000. These are hard to read and easy to mistype. I want named version thresholds shared across the provider, with no change in which features each server version gets.

Today the reader setup adds PartitionController only when ServerVersionNumber is at least 10010000, AccessMethodReader from 12000000, and CollationsMapper from 9010000. The same literals are repeated in the column and constraint parameter fillers, the relation query parameters, the query builders and the server information feature switch. A comment elsewhere explains the packed form, major*1000000 + minor*10000, but every reader still has to decode each number. I am replacing the literals with named members on the existing Constants class (PostgreSql84, PostgreSql90 through PostgreSql95, PostgreSql100, PostgreSql110, PostgreSql120, PostgreSql140) and using them in every one of those places together. A local helper in each file would just scatter the numbers again.

The values must stay exactly what the comparisons use now. The subtle one is 10: the code compares against 10010000, which the packed form reads as 10.1. PostgreSql100 has to keep 10010000, or partition, identity and partitioning support would move to a different set of servers. Each operator (>=, <) stays as it is. A test should check every constant's value and the feature switches at the boundary versions.